The backup permission code is hard to read because its names don't say what things are. The class that checks and edits explicit file ACL entries is called "AccountSidResolver2", so nothing in the name says it works on files. The agent-operator account sits in a variable called "snow". The file pass keeps each FileInfo in a variable called "dirInfo". Elsewhere, an exception message for a missing backup session contains a stray word, and a loop variable is a bare "c". Please make the names and that message accurate, without changing any behaviour.

In BackupOperationBase, one block builds an NTAccount for "Agent oper", translates it to a SecurityIdentifier, assigns the account to serviceAccount and logs the SID. The local holding that account is named snow. I can't tell what that name was meant to mean, and nothing in the block explains it. Further down, the file pass builds five resolver objects of type AccountSidResolver2. They wrap the service account name, sdbOperatorSID, serviceAccountSID, serviceAccount and the admins identity. The pass then walks each file path, wraps it in a FileInfo named dirInfo, and uses HasExplicitAccess, AddExplicitAccess and RemoveExplicitAccess to grant FullControl or remove Read.

The trouble is only with names, but it makes the code easy to misread. The "2" suffix says nothing about how this class differs from whatever it is a second version of. Probably there is a directory-oriented counterpart used by the folder pass, which the comment about "the folder pass" hints at, but I still need to check that. Calling a FileInfo dirInfo in a pass that deliberately handles single files, non-recursively, invites the wrong idea. A reader could assume directory semantics or inheritance flags apply here.

So I rename the class to FileAccountSidResolver, both the type name and its constructor, and move it into a file named to match. This says what the class operates on. In this file I rename snow to agentOperator, which matches the existing agentOperatorFileWriteAccess variable and the "agent operator" wording in the log text. I rename dirInfo to fileInfo throughout the loop. I also considered just adding a comment on the class, or folding it into the directory resolver behind a shared base type. A comment doesn't fix every call site that reads "AccountSidResolver2". Merging the two is a design change with its own risk, so I leave it out of a rename. In the other handlers I fix the "Backup session … not found." message so it reads "was not found", and I rename the BackupOptions loop variable from c to option.

Behaviour has to stay exactly the same. The log calls that interpolate {dirInfo} become {fileInfo} but still format the same FileInfo object, so the text written to executingOp stays the same. The null checks on sdbOperatorSID, serviceAccountSID and serviceAccount are kept as they are, so the optional resolvers are still built and skipped under the same conditions. The try/catch around each permission step is untouched, so a failure on one file still doesn't stop the pass.

Because the type is renamed, every other reference to AccountSidResolver2 in the project has to be updated, or the build breaks. I need to search for it, including tests and any helper that takes the resolver as a parameter. The class carries a SupportedOSPlatform("Windows") attribute, and that stays on the renamed class. The moved file should keep its current namespace, or lack of one, so callers don't need new using directives. I should also confirm that no other type is already called FileAccountSidResolver.

For testing, a clean build is the main guard, since a missed reference won't compile. Existing tests of the resolver should keep passing after the rename: granting FullControl on a temp file, detecting it with HasExplicitAccess, and removing it again. If any test asserts on the missing-session exception text, it needs the corrected wording, and it is worth adding one that pins the message to "Backup session {id} was not found."